The feature-type classification in the MiviNor adapter still returns the old `MachiningFeature.EnumFeatureType` names: `Surface`, `CylindricalHole`, `ClosedPocket`, `Shoulder`, `Slot`, `ConvexProfile`, `Unknown` and others. The shared enum and its consumers now use the underscore-style taxonomy instead, with names such as `General_Closed_Pocket`, `Straight_Shoulder`, `Curve_Slot`, `Planar_Surface` and `None`. Because of this mismatch the adapter no longer lines up with the enum, and the feature factories downstream cannot dispatch on what it reports.

Every pocket, shoulder, slot, profile and surface classification, along with the fallback "no type", should return the matching value in the current taxonomy. The classification logic itself should not change.

`GetFeatureChainMachiningType` and the `MachiningType` property sort a feature chain in a fixed order. A surface check comes first. Closed pockets are then split into cylindrical and general closed. Otherwise the chain is tested as a shoulder (contoured or straight), then a slot (straight or curve), then a profile (convex contour or general contour). Anything else is an open pocket. A feature set is always reported as a closed pocket, and anything unrecognised falls through to `Unknown`. That branching is sound. The only problem is the enum members it returns: they belong to a naming scheme the shared `MachiningFeature.EnumFeatureType` and the factories that switch on it have moved away from. Those factories now key on `General_Closed_Pocket`, `Straight_Shoulder`, `Curve_Slot`, `Planar_Surface` and the other underscore names.

I will map each old return value onto its counterpart in the new scheme and leave the decision tree as it is:

- `Surface` becomes `Planar_Surface`.
- `CylindricalHole` becomes `Cylindrical_Pocket`. It was always the cylindrical branch of the closed-pocket check, so the old name was misleading anyway.
- `ClosedPocket` becomes `General_Closed_Pocket`, including the feature-set case.
- `OpenPocket` becomes `General_Open_Pocket`.
- `ContouredShoulder` becomes `Contoured_Shoulder`, and `Shoulder` becomes `Straight_Shoulder`.
- `Slot` becomes `Straight_Slot`, and `CurvedSlot` becomes `Curve_Slot`.
- `ConvexProfile` becomes `Convex_Contour_Surface`, and `GeneralProfile` becomes `General_Contour_Surface`.
- `Unknown` becomes `None` everywhere: the final return, the default in `MachiningType`, and the initial value of `overrideType`.

I could instead add aliases to the enum or keep both naming schemes, but that would leave two names for one concept. It would also undermine `IsOverrideFeatureTypefromName`, which walks `Enum.GetNames`, because duplicate names would enlarge the set of strings a feature name can match. A straight rename keeps one vocabulary across the adapter and the consumers.

That override method is the subtle edge case. It matches feature names against the enum's member names, so any user who encoded a type in a feature name under the old spelling (say "ClosedPocket") will probably stop matching. I need to look at how the comparison is done and decide whether that break is acceptable or needs a note. It also matters that `overrideType` starts as `None` rather than `Unknown`. Callers that compare the result against a "no type" sentinel must use `None` too, and any call sites checking for `Unknown` need updating.

Other work comes with this. The hole feature classes need the same treatment: the normal-hole override should return `Hole_Circular_Interpolation`, and the tapped, counterbore and countersink branches should return the threaded, counterbore and countersunk blind/thru members. The factory switches and the JSON feature builder need their case labels moved onto the new names, and the JSON builder's import of the enum has to become a `using static` for its bare references to resolve. I should also search for any remaining references to the removed names, since the build will catch them but serialized data or configuration will not.

For tests, I would pin the full mapping from each branch to its enum value:

- A straight shoulder chain yields `Straight_Shoulder`.
- A curve slot chain yields `Curve_Slot`.
- A cylindrical closed pocket yields `Cylindrical_Pocket`.
- A feature set yields `General_Closed_Pocket`.
- An unrecognised object yields `None`.

A round trip through the factory should confirm that each returned value reaches a real creation path rather than falling into a default. I would also add a test that a feature name spelled with a new member name triggers the override.